The TCC step 0 repayment screen can crash when the amount slider raises its value-changed event before the page has appeared. At that point the translations have not been loaded yet. Slider changes that arrive early should be ignored without error, and the repayment labels should still show correct text once the page is displayed.

VMSliderWithBubble_ValueOfSliderChanged formats RepaymentString1, and the related available-amount text, from entries in the Translations dictionary. Translations is only filled when the page appears. The doc comment already says that a slider event fired before that fails on the null dictionary. That happens because indexing Translations while it is null throws, so any early ValueOfSliderChanged brings the view model down.

The simplest fix is to return early from the handler when Translations is null. I prefer that over subscribing to the slider event later or loading translations sooner, provided LoadTranslationsAsync fills both labels anyway. That is worth confirming, since it means nothing is lost by skipping the early event. The guard only checks for null. A dictionary that is present but missing a key is a separate issue and stays out of scope. I'll also update the summary so it describes the skip instead of the failure. A test should raise the slider event while Translations is null and assert that nothing throws and the strings stay unset, then load translations and check that both labels reflect the current amount.